The GPSA code writes its configuration values as bare literals in many places: the MHz-to-Hz factor for correction frequencies, the trace count of 4, the recorded-trace limit, the ACP offset ceiling, the default channel-power integration bandwidth and the save-state revision markers. It also uses cryptic local names such as `ue`. The same value repeated as loose numbers can drift apart, and the intent is hard to read. Each value should have a single, named source so it is defined once and easy to change. Short names should be replaced with descriptive ones. Behaviour stays the same.

When this file loads correction data, it turns each entry's Frequency, which is given in MHz, into Hz by multiplying by Math.Pow(10, 6). The comment beside it says "convert back to hrtz". Further down, a local called `ue` holds the AntennaUnitType while a chain of string comparisons maps the header's AntennaUnit text. "dBuV/m" maps to uV_m, "dBuA/m" to uA_m, "dBG" to GAUSS and "dBpT" to PICOTESLA. Both "None" and the empty string map to None. Any unrecognized string keeps the uV_m default. Nothing is wrong with the results. The problem is that the scaling factor is a magic expression, and `ue` tells a reader nothing.

The wider effort moves literals into a shared Constants class: trace counts, record limits, ACP offset bounds and revision IDs. It also renames vague locals elsewhere. Here I should use the same MHz constant that the rest of the code uses, not keep a private 1e6, so there is one definition of the conversion. I will check that the constant equals exactly 10^6 as a double, so freqPoint stays unchanged. I keep the comparison chain itself. Turning it into a switch or a dictionary would be tidier, but it risks subtle changes to the fallback order, and this pass is meant to be rename-only. Renaming `ue` to `antennaUnit` is a local change only. The field this.AntennaUnit is a separate member, so using `this.` keeps the two apart.

A test should load a correction set with a known MHz frequency and assert that the stored FrequencyDataElement holds the same Hz value as before. It should also check that each antenna unit string, including "", "None" and an unknown string, still maps to the same AntennaUnitType.